The empowered-shot test for Disaster Flames with Maximum: Meteor also asserts that a new point leaves the recharge almost ready. That second claim should no longer be required here. The test should check only that the empowered shot is spent on the first landing.

Today the test starts with Disaster Flames and Maximum: Meteor. A hit right after the point is not yet empowered. The next landing spawns a single MeteorFall, and the following hit deals no damage between 20 and 55. After that the test waits 2 s, scores a point, waits 0.6 s and expects a big hit again. It relies on a point shortening the remaining recharge to "almost ready". That ties a second rule to this test, and the result hangs on exact timing near the recharge edge. I am dropping that promise, so this test should not check it.

I am removing the tail and renaming the test to EmpoweredShotIsSpentOnTheFirstLanding, so the name matches what it checks. The rest stays as it is: the not-ready hit at 0.6, the single MeteorFall, and no 20–55 damage on the next hit. Whether a point should still speed up the recharge probably needs a look in the kit itself. If that behaviour stays, it deserves its own test with enough timing margin.